The iPad and iPhone 5 layout adjustments in InGame_Script are hard to read. For each HUD element, the code looks the object up, reads one coordinate into a scratch variable with an offset applied, copies the whole vector, and then writes the scratch value back. The same GameObject.Find path appears three times per element, and a stray local float sits over each block. I want this rewritten so that each nudge reads as a plain offset on the copied vector. Every element must end up in exactly the same position and scale as it does now.

Right now the Ipad branch declares a float y and a Vector3 s. For every HUD element it calls GameObject.Find once to read localPosition.y and add or subtract 11. It calls Find again to copy the full localPosition into s, sets s.y to the stored value, and calls Find a third time to assign s back. The Story_Mode part handles Healthbar_Enemy_1 and Healthbar_Enemy_2 this way. The unconditional part handles Healthbar, HUD_Currency_Group, HUD_Score_Group, HUD_otui_left and HUD_Pause upward by 11, and HUD_Ach_Display_Group and HUD_Boost downward by 11. The DeathMenu background plane group gets 0.1f added to its localScale.y the same way. The iphone5 branch does the same with a float x: Mission_Bar_Group is set to the absolute value 128 + 21 in story mode, HUD_Orbs moves by -25, HUD_Currency_Group by +17, HUD_Score_Group by -17, and HUD_Boost by -40.

The scratch variable adds nothing. Its value is always the vector's own component plus a constant, and s is copied from that same vector right after. So the read through y is redundant, and I can apply the offset to s directly with += or -=. This removes one Find per element and drops the y and x declarations entirely. For Mission_Bar_Group the value is a constant, not an offset, so I assign 128 + 21 straight to s.x and keep it absolute. Turning it into += would change where the bar ends up.

I also considered going further: caching each Transform in a local, or writing a small helper that takes a path and an offset. Either would remove the repeated path strings and the extra Find calls. But either one is a larger restructuring, and the brief is to make the offsets readable while keeping behaviour identical. Keeping the copy, modify, assign-back shape is also required because localPosition and localScale return structs; modifying the returned value in place would not compile or would have no effect. So I leave the read-modify-write structure and only collapse the scratch step. The Find-then-assign pattern stays as is.

The main thing to watch is the direction of each offset. The old code mixes + and - within the same block, and getting one sign wrong would move an element the wrong way with no error. HUD_Ach_Display_Group and HUD_Boost move down on iPad. HUD_Orbs, HUD_Score_Group and HUD_Boost move left on iPhone 5. The scale change stays at 0.1f, as a float literal, and stays on localScale, not localPosition. HUD_Currency_Group, HUD_Score_Group and HUD_Boost each appear in both branches. If both Ipad and iphone5 were ever true, the two sets of offsets would still apply on different axes in the same order as before, so nothing changes there.

Nothing outside these two blocks reads y or x after them, as far as this method goes, so dropping the locals should be contained. I would still confirm that no later code in the method reuses those names before removing them. The print calls and any code after the blocks stay untouched.

A test or manual check should record the localPosition of every named HUD object, and the localScale of the DeathMenu plane group, after setup under each combination of Ipad, iphone5 and Story_Mode. Those values should match what the current code produces. In particular, Mission_Bar_Group's x should equal 149 in story mode on iPhone 5, whatever its starting value.